The profile UI controller's queue of pending UI actions is filled from download continuations that may run on background threads and is drained by Update on the main thread. That queue is not safe for this concurrent use, so work can be lost, corrupted or crash. Posting work from any thread has to be reliable.

Right now _actions is a plain Queue<System.Action>. Download continuations enqueue into it, possibly off the main thread, while Update loops on _actions.Count > 0 and calls Dequeue. A plain Queue has no synchronization. A concurrent Enqueue can corrupt its internal state or race with Count and Dequeue. The comment on the field already says continuations may run off the main thread, so the queue has to tolerate that.

I'll switch to ConcurrentQueue and drain with TryDequeue in the loop. That also removes the check-then-act gap between Count and Dequeue. I prefer this over wrapping every access in a lock because it keeps each producer site unchanged. The drain should still run actions queued while draining, in the same frame, and a null action is still skipped via ?.Invoke.

The book item controller has the same pattern and gets the same fix. The places that enqueue should probably still be checked to confirm none depend on Queue-only members.